In PlayerLevelManager, the jelly-gathering level-up loop uses a local named `num` for the jellies still to apply. The name says nothing about what it holds, which makes the overflow logic hard to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

When jellies are gathered, the method copies `cnt` into a local called `num`. It loops while that value is positive and the player is not at max level. Each pass adds the value to `playerProfile.CollectedExperienceThisLevel`. If the total reaches `GetMaxNeededJelliesForNextLevel()`, the value is reset to the overflow past that threshold. The comments already describe the carry-over, but `num` forces a reader to work out from those comments that it means "jellies still to apply". I'm renaming it to `remainingJellies` so the loop condition, the add and the overflow reassignment read as plain intent.

This is a pure rename inside one method. The local isn't visible outside it, so nothing else needs to change. I'm not restructuring the loop or touching the comments, to keep the change free of logic risk. Existing behaviour should stay as it is, including overflow carrying into the next pass and jellies being dropped at max level. Any tests covering level-up should still pass without edits.